When a user edits a reminder and picks the silent ("None") option in the ringtone picker, the app crashes instead of saving. Choosing silence should be allowed. The reminder should keep no alarm tone, and the ringtone field should show empty.

In OnActivityResult, for request code 1, I read ExtraRingtonePickedUri from the returned intent and call ToString on it right away. The picker returns a null URI when the user chooses silence, so that ToString throws. Even if it didn't, parsing the URI and asking RingtoneManager for a title would have nothing to work with. The fix is to read the extra into a local first. If it is null, I set reminderData.alarmTone to null, clear txtRingtone.Text and break out of the case. That skips the Uri.Parse and GetRingtone lookup. Otherwise I follow the existing path unchanged.

I want a stored null rather than an empty string, because "" would still get parsed as a tone. Code that later plays the reminder's tone probably needs a look, to confirm it handles a null alarmTone. The reminder flow test should edit an existing reminder, confirm the picker with no selection, save, and then assert that the stored alarmTone is null while the time change is still kept.